When grayscale mode is on, rendered page images come out without their annotations and are not rendered the way print output is, while color mode shows them correctly. Grayscale renders should keep the same annotations and rendering behaviour as color, with only the color dropped.

The render flags here come from `isGrayscale ? RenderFlags.FPDF_GRAYSCALE : RenderFlags.FPDF_PRINTING | RenderFlags.FPDF_ANNOT`. The conditional operator binds looser than `|`, so the OR only applies in the else branch. In grayscale the page gets FPDF_GRAYSCALE alone, and FPDF_ANNOT and FPDF_PRINTING are lost. That is why annotations vanish only in that mode. The intent was clearly "the usual flags, plus grayscale when asked".

I could write an if/else that spells out the full flag set twice, but then the shared flags are listed in two places. Instead I'll write `(isGrayscale ? FPDF_GRAYSCALE : 0) | FPDF_PRINTING | FPDF_ANNOT`. A literal 0 converts implicitly to the enum, so this compiles, and the non-grayscale result stays exactly as before. The views code that renders pages for the viewer has the same ternary, so I'll fix it there too.

A test should render an annotated page in both modes. It should check that the flags include FPDF_ANNOT and FPDF_PRINTING either way, and FPDF_GRAYSCALE only when grayscale is on.